The drill-down and pending-entry code still goes through an old compatibility layer: a `dFCube` class and a few similar wrappers that only forward each call to the real implementation. The extra hop gives the same operation two names and makes the code harder to follow.

We want these paths to call the real implementations directly so the compatibility layer can be dropped. Behaviour must not change:
- Expanding a member, in either crosstab or row layout, inserts the same rows or columns.
- It refreshes the same grid ranges.
- Applying pending entries still triggers a single refresh at the end.

This file handles drill-down. It reads the control's `Tag` and splits it on `~`. Parts 1 and 2 form a `DIMENSIONMEMBERS` lookup that currently goes through `dFCube.dfGetCubeInformation`. The code then branches on whether part 1 is the current view's time dimension. Each branch copies and inserts once per child row in `dfr`, and builds A1-style addresses with `dFCube.dfGetColNumber`. On the first pass (`j == 0`) it fixes `MemberString` as the block that spans all the new columns or rows. If `dfr.Length` is not zero, it collects the sheet's named ranges through `dFCube.dfGetRecordDetails`, using the upper-cased tag part 0 and `"WS"`. It passes them to the ribbon's `Refresh_Refresh` with the `MemberString` range. Separately, applying pending entries ends with one call to `Refresh_WorkbookPages(false, dFGlobals.CancelRefreshOption)`.

Every `dFCube` method is a one-line pass-through:
- `dfGetColNumber` calls `dFGlobals.ColumnLetter`.
- `dfGetCubeInformation` calls `dFGlobals.GetApplicationData`.
- `dfGetRecordDetails` calls `AddinHost.Addin.FindAllNamedRangesLike`.

Nothing in the wrappers adds validation, caching or error handling, so I can call the targets directly with the same arguments and get identical results. I considered keeping `dFCube` and marking it obsolete. That would leave the two-name problem in place and keep a class whose only purpose is indirection, so I am removing it. The same applies to the wrappers in the macro interface: `ProcessRequest`, `AppsModelPermissionsSetForCube` and the `openWorkbook` method on the Excel application helper. Their callers, such as the workbook-open paths that currently go through `XLApp.openWorkbook`, will call `AddinRibbon.DF_OpenWorkbook` directly with the same action strings and library flag.

The ribbon's refresh entry points also move to clearer names at the same time. The grid-range refresh after a drill-down becomes `RefreshGridRanges`, and the whole-workbook refresh after pending entries becomes `Refresh`. I keep the arguments exactly as they are: the current view, the named-range dictionary and the `MemberString` range for the first, and `false` plus `CancelRefreshOption` for the second. I still need to confirm that the ribbon exposes those names with matching signatures. If it only renames, behaviour is unchanged.

The addressing logic does not change, so its edge cases stay as they are:
- `MemberString` is still computed only when `j == 0`, because later inserts land inside the same block.
- The row branch still builds `sLS` from the column at `TopLeft.Column + iRow - 1` through the last column of `TopLeft`.
- An empty `dfr` still skips the refresh.

The column-letter conversion is the same function as before, so columns past Z keep producing the same multi-letter strings. This matters because `sLDString` and the `Copy` range concatenate those letters with `C[2]`.

Before deleting the wrapper class, I need to search the whole project for any remaining references to `dFCube`, `ProcessRequest`, `AppsModelPermissionsSetForCube` or `XLApp.openWorkbook`. Any caller I miss becomes a compile error rather than a silent change, which is acceptable, but I would rather catch them all now. The macro file's `wbLog` calls are being pointed at their direct equivalents alongside this, so that file should compile cleanly too.

A test should expand a member in both layouts, time dimension and not, and check three things: the inserted addresses, the `MemberString` block, and the dictionary handed to the grid refresh. The addresses need to match what the old path produced, including a case where the block crosses from single- to double-letter columns. A second test should apply several pending entries and assert that the workbook refresh runs exactly once, with the cancel option passed through.